Several game scripts use throwaway local names such as tt, yy, fr, boo, flow, nrrr, frames1 and good. These names say nothing about what the variables hold, which makes the code harder to read. Give them descriptive names without changing any behaviour.

In LineDragger's update path, while dragTarget is set, the code converts OBNORIXCam.Instance.mousePosition to a world point through attachedCamera.ScreenToWorldPoint. It stores the result in a local called tt, zeroes its z so the point stays on the z = 0 plane, and assigns it to dragTarget.transform.position. The name tt hides that this is the mouse position in world space. I'm renaming it to mousePoint. Nothing else changes: the camera call, the z clamp and the assignment stay exactly as they are, and the mouse-up check that follows is untouched.

The same cleanup covers the other scripts: yy becomes btnIndex, fr becomes roomIndex, boo becomes piece or frame, and so on. These are purely local renames, so the only risk is missing a use or shadowing an existing name. In BooringPuzzleLevel, the new loop variable frame appears in a nested loop, while an earlier foreach in the same method also uses frame. That one is worth compiling to check for a scope clash. No new test is needed; existing play-through behaviour should be unchanged.